Opening the folder tree at a given path does not reliably reach the target folder. After the computer node is expanded, the drive node and the folders below it are looked up by a key built with a "]" joining character. That character does not match the separator the path was split on, so the lookup can miss and the selection stops early. The tree can also fail when a path is applied before any folder has been loaded, because no directory watcher exists yet. The tree should walk to the requested folder in both cases, and the code should not assume Windows where that is easy to avoid.

When the path is not a favorite or extension target, the navigation code refreshes and expands `_NodeComputer`. It trims the path, splits it on a literal backslash into `Temp`, and sets `ADD` to `Temp(0) & "]"` before calling `TreeView.Nodes.Find(ADD, True)`. It then builds deeper keys by appending `"]" & Temp(Index)`, in both the network branch and the local loop. Drive nodes are keyed by `Drive.Name`, which ends in the separator. So the key has to be rebuilt with the same character the path was split on, or `Find` and `ContainsKey` miss. For local paths I use `IO.Path.DirectorySeparatorChar` for the split, the rejoin and the `TrimEnd`. That keeps everything consistent on one platform, which fits the other portability work: `Strings.Left` in place of `Substring(0, 2)`, an optional user node, and `My.Computer.Name` for the computer node. In the network branch I join with a literal backslash. UNC-style paths keep backslashes whatever the host separator is, though how that branch builds `Temp` still needs a look.

The second problem is in the `Finally` block of the load routine. It calls `_DirChangeHandler.BeginInit()` whenever the path is local, not a favorite or extension node, and non-empty. The watcher is only created when the first folder is loaded in `LoadDirectory`, so an earlier call hits a null reference inside `Finally`, which masks the real return value. I add a leading `_DirChangeHandler Is Nothing` branch that does nothing and carries a comment explaining why. This reads more clearly than folding another condition into the long `AndAlso` chain. Once the watcher exists, the existing logic runs unchanged.

Tests should cover several cases. Navigating to a nested local path should end on the deepest folder node. A drive-root path should select the drive node. A network path should walk its share and subfolders. Applying a path before any folder has been loaded should not throw and should return normally.